In the fragment (debris) info panel, the requirement line is placed in the wrong spot. It should sit one line-spacing below the amount label. Instead it is misplaced, and the error changes with how the panel hierarchy is scaled and positioned on screen. The same problem exists in the debris info panel.

Right now the y position of m_Requirement is set from m_amount.transform.position.y, minus the parent's localPosition.y, minus m_lineDistance. That mixes coordinate spaces. The amount label's position is in world space, while the parent's localPosition is relative to the parent's own parent. Subtracting one from the other only gives a correct local offset when every ancestor has identity scale and no rotation, and when the grandparent sits at the world origin. Under a UI root that scales world units, none of that is true, so the label lands somewhere arbitrary.

The clean fix is to convert the amount label's world position into the requirement's parent space with InverseTransformPoint, then subtract m_lineDistance. That takes account of every ancestor's scale, rotation and offset. The x component stays at the requirement's current local x. CSUIDebrisInfo uses the identical expression, so I'll change it in the same way. A test should check that, with a scaled and offset UI root, the requirement ends up exactly m_lineDistance below the amount label in local space.